When inserting a row in the middle of an agent document, it sometimes gets the same line number as the selected row, because no free number is left between that row and the next. Duplicate line numbers make the row order ambiguous. The new row should get a unique number instead.

When a row is inserted after the selected one, the code halves the gap between `numrigaselezionata` and `numriganext` into `riga_rid` and adds it to the selected number. So 2000 and 3000 give 2500. Once repeated inserts shrink the gap to 1, the halving gives 0, and `CurrentRigaDocumentoAgente.NumeroRiga` comes out equal to the selected row's number. The operands are probably integers, so the division truncates before the value reaches the `Double`. I need to confirm that, because the zero check depends on it.

I could renumber the whole document to open up space. That touches rows that are already saved and is far more invasive. Instead, when `riga_rid` is 0, I place the row after the last one: the largest `NumeroRiga` in `SelectedRK.Righe` plus 1000. The catch is that the row then lands at the end, not right after the selection. Every other gap still gets the midpoint.

`Righe` should be non-empty here because a row is selected, but that is worth a look. The list, DDT and ordini fresco pages need the same change.

Tests should cover two cases: rows at 1000 and 1001 must give max plus 1000, and a gap of 1000 must still give the midpoint.